The list-code checker takes the FB definition name of an instance from the wrong column of the label row. It reads the STATEMENT column, which does not hold the instance's type, so the lookup gets the wrong definition, or falls back to the typed name. The name should come from the column that holds the instance's data type, so that FB instances resolve to their real definitions.

Today both places in the checker that resolve an FB instance build a single-column ID list containing COLUMNID_LIST.STATEMENT and call row.GetColumnDataByColumnID. If rowDataList comes back non-empty, the value is used as defineStr, the FB definition name. The comment there says this column holds that name, but an instance's definition is its data type, and the statement column is a different field. As a result defineStr is wrong or empty for real instances. When it stays null, the fallback uses the typed name, which is only correct if the instance is named after its FB.

The fix is to request COLUMNID_LIST.COLUMNID_DATATYPE in both places and correct the comment. I am not adding a separate type lookup, because the row already carries the data type. The empty-list case stays as it is: defineStr stays null and the fallback still applies. The two sites have to change together so they cannot disagree. A test should check that an instance whose name differs from its FB type resolves to the type's definition. It should also check that a row with no data still takes the fallback.